The main window's colour-change button has no test. It opens a colour dialog, and that dialog has no default button, so the helper the map tests use to auto-accept modal dialogs cannot close it. The helper is also private to the map tests. I want a test showing that choosing a colour stores the choice and recolours the card panel, and I want both test classes to share one dialog-accepting routine.

Right now MapTests has a private AcceptingDialog. It starts a 300 ms timer and invokes the named handler on `top`. On each tick it looks through Application.OpenForms for a modal form other than `top` that has an AcceptButton, and it BeginInvokes that button's PerformClick. It works for the open-map and sequence print-screen flows. But BtnChangeColor_Click_1 probably shows ColorDialog1, and the accept condition probably never matches a form for it. If so, the timer keeps ticking, the dialog blocks, and the test hangs. The helper also reads MapTests' own `top` field, so MainWindowTests can't reuse it.

I'll move the helper into MainWindowTests as a Friend Shared sub that takes `top` as a parameter. MapTests will call MainWindowTests.AcceptingDialog(top, ...) from OpenMap and from the print-screen test, and the copy in MapTests goes away. The loop gets a second branch: if a modal form other than `top` has no accept button, stop the timer and set its DialogResult to OK, which closes it. The AcceptButton branch still comes first, so the map dialogs behave as before. The new test logs in, presets ColorDialog1.Color to orange, and records PnlSet's colour. It then asserts that ColorSelectInt equals orange's ARGB value and that PnlSet.BackColor has changed.